The test helpers can't support a test for plate-number sync. Reset doesn't clear the central plate table or the lanes' mfastagdetails and mfastagdetailstemp tables, so leftover rows from one run leak into the next. LaneTags can only read the Status column, so a test has no way to check which plate numbers ended up on each lane. Tests need to start from clean plate data and compare lane plate numbers per TagID.

Right now Reset deletes the central mplazas, mlaneconfiguration, LaneFastagProcess and blacklisttags rows and inserts one plaza. For lane1 and lane2 it truncates only the blacklist tables and fastagblacklistupdatehistory. LaneTags always runs "SELECT TagID, Status". A plate-sync test seeds fastagplatenumbers centrally, puts an old row in lane1's mfastagdetails, and then asserts the exact per-lane contents. Leftovers in either place would break that check. So Reset also needs to delete from fastagplatenumbers on central and truncate mfastagdetails and mfastagdetailstemp on each lane. The temp table matters because the sync probably bulk inserts into it in batches, so a stale row there could end up merged.

For reading plates, I could write a separate helper just for mfastagdetails. Giving LaneTags an optional column parameter that defaults to "Status" is smaller, and existing calls keep working unchanged. The output stays as TagID=value pairs ordered by TagID, so the assertion can be "T1=P1,T2=P2,T3=P3" on both lanes. That shows the OLD row is replaced rather than kept. The column name is joined into the SQL as text. Tests only pass fixed literals, so that is acceptable here, and it matches how table is already handled. The new test should check that both lanes end with exactly the central list, and that the batch log line for mfastagdetailstemp appears more than once when SynchRecordCount is 2.